The Google web search method sends a request and parses the reply, but every caller gets back an empty result list because the parsed hits are never kept. Searching should return each hit's title, content and URL, and the text search should request results from the proper starting point.

Right now the search method builds a URL with GetUrl(keyWord, resultCount, "4"), sends an HttpWebRequest with the referer set, reads the body as UTF-8 and imports it into a WebSearchGoogleResponse. Then it stops, so estimatedResult is never filled. The method below it repeats the same request code and also passes "4" as the third GetUrl argument. I read that argument as probably a start offset, in which case "4" skips the first hits. I will change it to "0", but I need to check what GetUrl does with it first.

I don't want a third copy of the request-and-parse code. The search method will loop over SearchText(keyWord, resultCount) and turn each GoogleWebSearchResultObject into a WebSearchMessage built from title, content and url. Any exception in SearchText still ends up in the existing catch. A test should check that the returned list has one entry per hit with those three fields in order, and that a response with no hits gives an empty list without an error.